Today the finance screens look up a client through a small generic search dialog. It matches only name, trade name or document and caps the results. Everywhere else in the program, clients are picked with the dedicated client selector window. Finance should open that same selector, so users get one familiar client search with its full behaviour, and the chosen client's Codigo still comes back, or 0 when the window is closed.

Right now PesquisadorCliente(Control) builds its own search through the generic Pesquisador helper. It queries db.Cliente for non-deleted rows whose NomeRazao, ApelidoFantasia or CpfCnpj contain the typed text, orders them by NomeRazao, keeps 200, and returns the Codigo of the chosen one. That duplicates the client selector window (Views.Seletores.frmCliente) that the registers already use, and the two can drift apart in what they match and how they look. There is already, or will be, a Form-based overload, Help.Util.PesquisadorCliente(Form), that drives that selector. So the Control overload should just hand off to it with origem.FindForm() and stop querying anything itself. I keep the Control signature so the finance callers don't change. The supplier search stays on Pesquisador, and the class summary needs to mention clients and suppliers specifically.

The risk is that FindForm() returns null when the control isn't hosted yet. The Form overload should cope with a null owner, which I still need to check. It also has to keep the same contract: Codigo on selection, 0 on close. Tests in the finance suite should open this lookup from a finance screen, pick the seeded client with Codigo 7, and assert that 7 comes back on both SQLite and MariaDB. They should also assert that closing the window yields 0.